Every generated config table class (family institute levels, GM main, dungeons, maps, bosses, and others) carries the same hand-expanded block of lookup accessors and a Resolve loop. Trim that repeated boilerplate from each table class so the generated code is smaller, while lookups and resolution keep working for existing callers.

Each table class, such as TbFamilyInstituteLevelConfig, exposes DataMap and DataList over its private _dataMap and _dataList. It also has three members, GetOrDefault, Get and an int indexer, that all do the same thing: a TryGetValue that returns null on a miss. A Resolve method walks _dataList and calls Resolve on each row with the shared _tables dictionary. This block differs between classes only in the row type, so the generator emits it over and over. I am dropping it from the per-class output and leaving the constructor and TranslateText as they are.

The risk is breaking callers. Any code that uses DataMap, DataList, Get, GetOrDefault, the indexer or Resolve on these tables still needs a look. Those members probably have to come from one shared generic place, or the callers must be adjusted, and the same treatment has to reach every table class and the code that loads them. A test should check three things: a lookup of a missing key still returns null rather than throwing, every row still gets resolved, and DataMap and DataList still expose the loaded data.